The convenio detail table shows what users typed into the cedula, "who makes the agreement", description and observation fields exactly as stored, so the page interprets it as markup. A description with "<", ">" or "&" can break the table layout or show up as formatting instead of text. These four free-text values should always appear literally, exactly as entered, without changing how they are stored.

The method builds the table into the StringBuilder vSalida by concatenating each convenio property straight into the cell HTML. Cedula, QuienHace, Descripcion and Observacion are free text, so any markup characters they contain reach the browser as live HTML. FechaInicial goes through ToShortDateString, and Meses and CuotaAproximada are probably numeric, so they cannot carry markup. I leave those three and the EstaActivo branch alone.

I encode at output time with HttpUtility.HtmlEncode, which only needs a using for System.Web. Escaping on save would corrupt the stored data and break anything else that reads it as plain text. Writing my own replace chain for "<", ">" and "&" would duplicate the framework and probably miss quotes or other characters. HtmlEncode returns null for a null input, and concatenating null gives an empty cell, so empty optional fields like Observacion still render as before. Accented characters such as ñ or á may come out as numeric entities, but the browser renders them the same.

Nothing else in this method has to change. Other pages that build HTML from the same entity by hand may need the same treatment, and I still need to look at those. A test should build a convenio whose Descripcion contains something like "<b>x</b> & y" and check that the output holds the encoded form, not raw tags. It should also check that a null Observacion still gives an empty cell and that numeric and date cells are unchanged.